On these entities, assigning null to ParentService or ChildService does nothing when the related object was never loaded and only its ID is set. The link stays in place. Setting null should clear the relation and its stored ID so the change takes effect.

Both setters first return early when the stored object equals the incoming value. An entity can hold only `_parentServiceID` (or `_childServiceID`) while `_parentService` is still null. In that state, assigning null counts as "same instance" and the call is dropped. The second check, guarded by `!IsClone`, has the same flaw: its `_parentService == value` term also matches null == null. So I have to narrow both checks, not just the first. I keep the equality shortcut when the value is non-null, or when the ID is already null. Then a real no-op is still a no-op, but null against a dangling ID falls through to the assignment. The rest of the setter probably clears the ID and raises the change notification; I still need to confirm that.

The ID-match shortcut for non-null values stays unchanged, and so does the clone path. ParentService and ChildService get the identical fix. A test should build an entity with only the ID set, assign null, and expect the ID cleared and a notification raised. It should also check that assigning null when both the object and the ID are already empty raises nothing, and that reassigning the same non-null instance is still ignored.